The Relationships tab's diagram and node panel are not interactive. Clicking a box should show that node's details and code in the panel, double-clicking should narrow the diagram to that node, and resetting the view should work. The panel's metric, info, composition, caller/callee and fact lists should render proper rows.

Today RelationshipsTab is a single non-partial UserControl. It holds the static LinkRowTemplate, built in code by BuildLinkRow, and a constructor that only calls AvaloniaXamlLoader.Load(this). There is nowhere to hang the canvas gestures, and nothing assigns item templates to the panel's lists. I want to put the pointer-release, node-activated and reset-view handlers, plus the template wiring, in a companion source file. That file needs the class to be partial, so I make it partial here. I also drop the hand-written constructor. I still need to confirm that the XAML loading probably happens through the generated partial, so the view doesn't come up empty.

I assign the templates in OnInitialized rather than in a constructor because the named controls (Metrics, InfoRows, Composition, Callers, Callees, FactGroups) only exist after loading. Composition reuses LinkRowTemplate. The pointer-release and node-activated handlers act only when DataContext is RelationshipsTabViewModel. A release that isn't over a node does nothing. A headless test should open a small layered project and check that the graph has controller, service, repository and entity roles. It should then select the service node and assert that the panel shows OrderService.cs and its source.